When a job is saved without a last-modified time set, its `LastModifiedTime` still holds the default `DateTime.MinValue`, and that value is passed straight to the database as a DateTime parameter. Saving such a job should store no value for that column, not a bogus date or an out-of-range one.

Right now the save command binds `@LastModifiedTime` directly from `job.LastModifiedTime` as `DbType.DateTime`. Since that property is a plain `DateTime`, an unset value is `DateTime.MinValue` (year 1). A SQL Server `datetime` column probably can't hold a date that early, so the save either fails or writes a meaningless date. Nearby code already handles a missing value by passing `DBNull.Value`, as with `@SkinId` when `SkinId` is empty. I'll follow the same pattern: pass the real value when it isn't `DateTime.MinValue`, otherwise `DBNull.Value`, boxing the date to object so both branches have the same type.

This only works if the column accepts NULL and whatever reads it back tolerates NULL. That still needs a look. The SLA status dates are passed unguarded and may have the same problem, but I'm limiting this to `LastModifiedTime`. A test should save a job with a default `LastModifiedTime` and check that the column is NULL, and also save one with a real date and check that the date is stored unchanged.